The challenge reward list can't show item rewards from the sandbox item table. It needs a static id lookup on that table, plus a name text id and an icon path on each item record, so reward rows can display an item's name and icon.

Today the item table in GarriNex.SandBox exposes a static GetItem(ref_id), which logs an error and returns null for an unknown id. Its record carries fields such as item_type, use_level and tier, also reachable through short aliases (ria, rig, rib). The challenge reward row aliases ItemTable to this class and declares its variable as ItemTable.RefItem_Record. Its code probably calls a Find method and reads name_id and icon, and neither exists on the record. So the fix is a thin static Find that delegates to GetItem, plus two computed properties. That keeps the existing error logging and avoids a second lookup path. The alternative is rewriting every caller to use GetItem, which touches more UI code for no gain.

name_id returns ref_id, which assumes the game text for an item name is keyed by the item's id. That probably needs a check against the text table. icon builds "ui/icon/icon_item_" plus the ref_id. A missing asset will only surface at load time, and an unknown id still yields null from Find, so callers need a null check. A test should pin down that Find matches GetItem, and that icon and name_id follow ref_id.